The profile's favourite powerup is computed from only the game just finished, so it flips with every game and often falls back to ExtraLife. It should instead reflect the player's lifetime use of powerups. It should stay ExtraLife only while no powerup has ever been used.

In PlayerProfile, the favourite-powerup loop walks score.powerupCounts, the counts of the single game that was just submitted. It keeps the type with the highest count above zero, and ExtraLife is the default. A game with no powerups therefore wipes out a favourite built up over many games. Since the comparison is strict, on a tie the first key the dictionary yields wins. I want the same loop to run over lifetimeScoreData.powerupCounts instead. That keeps the tie rule and the ExtraLife default, but it moves the default to the case where no powerup has been used in any game.

This only works if lifetimeScoreData.powerupCounts has already been updated with this game's counts by the time the loop runs. I'll check where that accumulation happens in the method and make sure it comes first. I'll also look at where the computed favourite is stored, since the per-game score.favoritePowerup exists too. A test should play two games: a few powerups in the first, none in the second. After the second game the profile favourite should still be the one from the first game, it should survive a save and restart, and a fresh profile should report ExtraLife.